At startup the program never pulls release ZIPs from the shared release server; the server-copy step is empty. Copy any ZIPs missing locally into the ReleaseZIPs folder from a server folder set in the program's .config, skip this cleanly when there is no server, and still show the current version choice.

CopyFromServer exists but has an empty body, so nothing reaches the local ReleaseZIPs folder from the server. I also want this step to end by loading the current choice through LoadLatestVersion, so cntMain_Shown can open the selector when nothing is chosen. I probably still need to check how the callers and LoadLatestVersion fit together. The server path belongs in the .config under an appSettings key rather than being hard-coded, so sites can differ and an empty value can mean "no server". I guard with NetworkLikelyAvailable, a null-or-empty check and Directory.Exists, so an offline machine or a missing share skips the copy quietly and does not throw.

Locally I build ReleaseZIPs under the current directory and create it if it is missing. I copy only *.zip files that are not already present, and I never overwrite. That keeps existing local ZIPs untouched and avoids recopying large files on every start. One edge case: a server ZIP that is replaced but keeps the same name will not refresh. Tests should check that a missing key, an unreachable folder and existing local files all leave ReleaseZIPs unchanged, that new server ZIPs appear, and that LoadLatestVersion runs whichever path is taken.